The endpoint that moves error files back into the import directory handles cleanup of partially written destination files in two places: a catch block and a finally block. Both must keep the same flag in sync. Consolidate this into a single cleanup path with clearer naming. Leftover files should still be removed whenever the move does not complete, without changing behavior.

Right now the method tracks created destinations in output_streams and uses a targets_settled flag. On success it sets the flag before returning. On an exception, a catch block deletes every destination file, sets the flag and rethrows. The finally block then deletes the destinations only if the flag is still false, which covers the case where the request ends early without an exception. So the same deletion sits in two branches, and the flag means "someone already cleaned up or we succeeded," which is hard to read. A finally block already runs on both the exception path and the early-exit path, so the catch is redundant.

I'll drop the catch, rename the flag to moved, and set it only after the source files are deleted and just before returning Ok. The finally then deletes the destinations whenever moved is false. Exceptions still propagate because nothing swallows them now. Tests should check three cases: a failure partway through leaves no destination files and still surfaces the exception, an early end removes the destinations, and a successful move keeps them.